GetRankDes sometimes returns an empty or wrong description for a SupercrownideaSubchainRank value that has aliases, meaning several member names share one numeric value. It should return the Description of a member with that value whenever one has such an attribute, so the text shown for a rank is dependable.

Right now GetRankDes loops over Enum.GetValues and, for the first value equal to rank, calls ToString on the boxed value and looks the field up by that name. When two members share a value, ToString returns any one of the names, and that choice is not fixed. If the chosen name is the twin that has no DescriptionAttribute, the method finds nothing and returns an empty string, even though the other twin carries the text.

I'll loop over the enum's public static fields and compare each field's GetValue(null) to rank. That reads attributes from the member itself, not from whatever name the value prints as. Fields come back in no guaranteed order, so when several twins match, which one wins is not fixed. The attribute check and the first-DescriptionAttribute rule stay the same. The doc comment needs updating to match. A test should define or use twin members where only one has a Description and assert that the text comes back. Whether other callers resolve names the same way needs a look.